The threshold constant that decides when a Red coin is forced on a crowded board is called COIN_TOTAL_THRESHOLD_FOR_GIANT_COIN. Giant coins have nothing to do with it, so the name misleads readers. The constant should be named for the Red coin it actually triggers.

In MachineHaunted, spawn_special copies COIN_TOTAL_THRESHOLD_FOR_GIANT_COIN (60) into a local threshold. When more than that many coins are on the board and no Red coin is on the field, it forces a Red coin instead of a random special. The doc comment and the inline comment both already say "red coin", so only the identifier is wrong. Anyone searching for giant-coin logic lands here by mistake. I'll rename it to COIN_TOTAL_THRESHOLD_FOR_RED_COIN and keep the value and the strict > comparison exactly as they are, so exactly 60 coins still doesn't force a Red coin.

The same misnamed constant is copied across the other machine classes: MachinePirates, MachineJackpot, MachineOriginal, and OriginalMachine, which also has an iPad variant and a local variable of the same form. I'll rename all of them together so the naming stays consistent. I'll also update the MachineOriginal comment that cites the old name. Nothing about behaviour changes, so a test only needs to confirm the build and that the Red coin is still forced just above the threshold.